The SMS transfer step in MobileTrans no longer compiles against the updated ZALRELIN device library. Rolling back pending thread changes after a failed or cancelled transfer, and resolving Loger, now fail. The step must build again, and failed transfers must still discard uncommitted thread changes on the destination device.

The SMS transfer code calls destDevice.SmsManager.Threads.RejectChanges() in three places. One is next to tran.Rollback() in TransferSmsListItem. The other two are in the completion handlers, when the result is not SyncResult.Done or when the step is marked StepStates.Failed. Under the updated library, RejectChanges is probably no longer reachable directly on the Threads type. It is likely implemented explicitly through IDataItemList, so these calls stop compiling. The same pattern shows up in the video, photo and app steps. There, members like Id, ItemState, Delete and RejectChanges now need a cast to IDataItem, IObjectIdKeyDataItem or IDataItemList.

I'll cast Threads to IDataItemList at each call site. I won't add a helper or wrapper, which keeps the rollback behaviour exactly as it is and matches the other steps. I'm also adding a using alias so Loger means ZALRELIN.Common.Loger, because that name probably becomes ambiguous with the new references. An SMSFeature alias goes in for ZALRELIN.Device.SmsCapacitabilities as well. A test should check that after a failed or rolled-back SMS transfer, the destination's thread list holds no pending changes.